The form tests each start a fresh STA thread to build and show the hardware-config form. The real program has only one UI thread, and it shows every form on that thread over its lifetime. Tests that spin up a new thread per test therefore don't match how the app actually runs, and they can hide or cause thread-affinity problems. The wanted behavior is for all tests to share one long-lived STA UI thread. A test whose form never finishes should still fail on its own, without hanging or breaking the tests after it.

Today App.Run creates a new Thread for each test, sets it to STA and makes it a background thread. The thread creates a temporary folder, switches into it, shows the form through the body, then disposes the form, restores the directory and deletes the folder. The caller joins with a one-minute limit and rethrows any captured exception. Because each test gets its own thread, anything tied to the thread, such as WinForms state, is fresh every time. The program itself runs every form on a single thread, so these tests are not faithful to it.

I'll keep one static BlockingCollection of actions. A single STA background thread started by StartUiThread drains it with GetConsumingEnumerable. Run queues its work there and waits on a ManualResetEventSlim, which the finally block sets after cleanup. The timeout case needs care: if a form hangs, the shared thread is stuck forever. So on timeout I set ui to null, and the next test lazily starts a fresh thread. The stuck thread stays a background thread, so it doesn't keep the process alive. I could use a SynchronizationContext or Control.Invoke instead, but that would require a message loop running between tests. A plain queue is simpler.

The null check on ui isn't synchronized, which is probably fine as long as tests run one after another. A test should pin down that two consecutive Runs execute on the same managed thread. It should also check that a test that times out still lets the following test run.